The end-to-end test for a player advancing at the share is not realistic. It sets the player's division directly on the server and restarts the app, so it never shows that winning a race and then reaching the share actually promotes the player. The test should reach promotion through real play: win a race against a rival, continue, trigger the share. It should then confirm the congratulation message, that the race count for the share resets, that dropping back works, and that it still holds after a restart.

Right now Job5 reaches into the server with GetStartupData and assigns Divisions[1] to the player, then calls RestartApp so the client picks up the new division. That skips the whole share path. The host's "share" command only moves StaticGameDataContainer.Player.Division.NextShareTime to now. That moves the client's clock to the share, but the server never runs its share, so nobody is actually promoted. I want the command to ask the in-memory server to share first, under a lock on the server because the game may be touching it at the same time, and only then set NextShareTime. Offline there is no server, so the command should fall back to just moving the clock rather than throwing as "rivals" does.

The test then plays a real race. It clicks Go, adds one rival, drives to the goal and waits for two rows in the results. It continues, shares and waits for the menu. It should pin down the advancement message, that RemainingRacesInCurrentShare is back to DefaultCountOfRacesInShare, that after dropping back to Euclidea the server reports division 1, and that after restarting the client Player reports division 1 with no message box showing.